The rate table cache gives wrong answers in three cases. Asking for a range of dates that is refused fails only the first time; asking again returns the older, narrower cached tables. Asking with no start or end date fails instead of returning every table of the rate code. Looking up a rate table by key after another code was used can build its cache from the wrong code. Each lookup should return the tables of the requested code and range, every time.

In the setup cache, a request whose dates fall outside the cached span widens the stored bounds and then calls LoadEffectiveObjectsForDates. If that load throws, _objectCache still holds the old narrower data while the bounds already say the wider span is covered. A repeat of the same request sees no min or max change and filters the stale cache, so the refusal quietly turns into an answer. I clear _objectCache in a catch and rethrow, so the next call is forced to load again. That is simpler than trying to restore the previous bounds.

Both GetFilteredObjectsForDates and the detail filter call minEffective.Value and maxEffective.Value without checking for null, so an unbounded request throws. I treat a missing bound as open on that side, which means null and null return the whole code.

RateCache.GetRateTable by key builds a new RateTableSetupCache from _rateCode, the last code handed in, whatever key was asked for. When the key differs, I build a fresh IRateCode through ServerApplication.NewComponent with RateCodeKey set. I also move the whole check, add and read inside the lock, and do the same in RemoveRateTable, because ContainsKey on the shared dictionary was being read outside it.

The tests should check that the 2022 range is refused on two calls in a row, that null bounds give both tables, and that a lookup by key after GetRateTable(empty) returns only the current table of the requested code.